The console message printed after each rotated image is saved reports the wrong angle. It shows the angle of the next copy instead of the one just written, in both the repeated-copies mode and the per-file mode. Users reading the log can't match output files to their rotation, so each message should report the angle actually applied to the image it names.

In both loops the image is rotated by angleToRotate and saved, and then angleToRotate is increased by incAngle before Console.WriteLine runs. The message therefore prints an angle one step ahead of the saved file. The first copy is logged as incAngle more than it really is. The existing comment in the first loop even admits this. The cause is only ordering. The increment belongs after the message, just before the next output name is generated with getImageAnonimous() in the first loop, or before moving to the next file in the second.

I'll move the increment below the WriteLine in both places rather than subtracting incAngle inside the message. Subtracting would keep a confusing off-by-one in the code. I'll drop the stale comment in the first loop. In the second loop the comment that the angle is not reset between files, so with -n each file continues where the previous ended, is still accurate, so it moves along with the increment. The rotation values used for saving stay the same. Only the logged number changes. A test should check that the first logged angle equals the starting angle and that each later one goes up by incAngle, in step with the saved files.